In the user grid, top-level users are not getting their child users attached as inner rows, so the hierarchy looks flat or wrong. Each child should appear under its top-level parent, sorted by name, so the grid shows who belongs to whom.

The method groups the child rows by a parent key, then looks for the parent among the top-level view models by comparing `x.Id` with `group.Key`. The key is probably the parent's database identifier, and `Id` on the grid view model is probably a different value. If so, the lookup seldom or never finds a parent, and `InnerUsers` stays unset. The fix is to compare against `DatabaseId`, the field that matches what the grouping key holds. I keep the rule in the comment: only a top-level parent receives children, and rows whose parent is nested deeper or missing are still left out. I also qualify the user view model namespace as `Business.Models.GridViewModels.UserViewModels`. Inside this namespace, a bare `Models` can probably resolve to `Services.Models`, which is brought in next to it.

I should check that the key used in the grouping step really is the parent's database id and has the same type as `DatabaseId`. A test should build top-level users and children and check four things. A child whose parent is top-level appears in that parent's `InnerUsers`. Those inner users are ordered by `Name`. A child whose parent is nested is dropped. A child with no matching parent is dropped.